Lazy relation getters across the business objects ask the object context for related rows with a mix of load rules: PreferCached, PreferDetached and UseCacheElseReadOnlyFromDB. Related entities should resolve the same way everywhere, so a getter's caching and loading behaviour no longer depends on which class it lives in.

In this file, the FinancialCenter and ServiceSiteType getters read the key from base.Row, return null for DBNull, and otherwise call Context.GetObjectFromTable with LoadRules.PreferCached. Other business objects do the same lookup but pass PreferDetached or UseCacheElseReadOnlyFromDB. The rule choice looks arbitrary per class rather than tied to what the relation needs. That is why a FinancialCenter resolved from one entity can come back differently than one resolved from another. I am moving every one of these call sites to the single LoadRules.Preferred rule instead of picking one of the existing three, so the policy lives in one place in the context.

Only the rule argument changes. The DBNull check and the column names stay as they are, and so does whatever wrapper surrounds each lookup. XML doc comments that name the old rule need updating too. The other generated business objects have to be swept for leftover uses of the old rules. Whether those enum members can then be retired still needs a look. A test should check that a DBNull key still yields null, and that a populated key resolves through Preferred consistently across classes.